The trap listener that reports played pipes to the GUI breaks on certain traps. If a trap arrives with no variable bindings, or its first value is not a number, the receive handler throws. Such traps should simply be skipped, so that the listener keeps running and later valid traps, including the 1337 "Ping", still get reported.

Today the receive path sets the remote endpoint's address to IPAddress.Parse(_group) both before BeginReceiveFrom and again in the callback. Once the packet is decoded, the handler calls int.Parse on oPkt.Pdu.VbList[0].Value. That throws ArgumentOutOfRangeException when VbList is empty and FormatException when the value is text such as "abc". The receive endpoint only needs a placeholder that ReceiveFrom fills in, so I set it to IPAddress.Any and drop the parse of _group.

For the packet check I guard on VbList.Count > 0 and use int.TryParse instead of catching exceptions, so a bad trap falls through like a null packet. A test should send four traps to a listener bound on loopback: one empty, one with a string value, one with the integer 12, and one with 1337. It should assert that exactly "12" and "Ping" arrive, in that order.